When a newly added wheel criteria row is saved, the id the database assigns is thrown away and the row stays marked as Added. A later save therefore inserts it again, and the in-memory row never gets its real id. After a successful insert, the row should carry the new id and no longer count as pending.

In the save loop's switch on DataRowState, the Added case calls this.Add with all the wheel criteria fields, and Add returns the new id. The result is ignored, and the existing comment says so outright. The row keeps a temporary or default WheelCriteriaId and stays in the Added state. Each later pass through the loop calls Add again for the same row, which creates duplicates. Any code that reads row.WheelCriteriaId afterwards gets the wrong value.

I'll capture the return value, write it into row.WheelCriteriaId, and call row.AcceptChanges so the row becomes Unchanged. I'll treat a -1 return as a failed insert, so in that case I leave the row alone. It stays Added and can be retried, instead of being marked saved under a bogus id. I accept the single row rather than the whole table, because the Deleted and other cases handle their own rows. A test should cover three things: after a successful save the row holds the returned id and has state Unchanged, a second save does not insert again, and a -1 return leaves the row Added with its id unchanged.